The visit-complexity (E/M) control no longer builds. The member names of `VisitComplexityBase.BasedOnTypeIDs` and `VisitComplexityBase.PlaceOfServiceDetails` have changed, and the control still refers to the old ones, such as `Based_On_Time`, `_2021standard_MDM` and `Asst_Living_Faclty`. The control should compile against the current names and behave exactly as before. That covers choosing the time or documentation basis, with or without the 2021 standard, and the DOM/ALF/AFC place-of-service detail on load and save. Users should see no difference. The aim is to get the client building again.

Right now the control reads and writes two enums on `VisitComplexityBase` under names that no longer exist. `BasedOnTypeIDs` is referenced as `Based_On_Time`, `Based_On_Documentation`, `_2021standard_Time` and `_2021standard_MDM`. `PlaceOfServiceDetails` is referenced as `Domiciliary`, `Asst_Living_Faclty` and `Adult_Foster_Care`. The current names are `Time`, `Documentation`, `Time2021` and `DecisionMaking2021` for the basis, and `DOM`, `ALF` and `AFC` for the place-of-service detail. Other code follows the same pattern: the eRx transmission classes now use `Columns.X` where they used `FieldNames.X`. So this looks like a broad renaming on the business-object side, and every consumer has to catch up.

The fix I want is a mechanical rename at each use site, with no change to logic. I could add aliases on the enum, or a small mapping helper in the control, so the old names keep working. That would only keep two vocabularies alive and hide the real names from the next reader. The enum is the source of truth, so the control should simply speak its language.

The uses fall into a few places. When loading, anicode "13" or "14" sets the detail to ALF. Also on load, the counseling text goes to `controlBasedOnTime` when the basis is `Time`, or to `controlEM2021` when it is `Time2021`. On save, those same two bases copy face-to-face time and counseling text and clear `PEManualLevelNull` and `HistoryManualLevelNull`. The DOM/ALF/AFC radio buttons map to the detail value in both directions. In the handler that reacts to the 2021 checkbox and the radio buttons, the basis becomes `Time2021` or `DecisionMaking2021` when 2021 is checked, and `Time` or `Documentation` otherwise. The `BasedOn` property needs the same rename in its getter, its setter switch, and its `[DefaultValue]` attribute. That attribute needs a constant expression, so it must use `Documentation` or it will not compile either.

I will keep the branch structure and the setter's assignments to `chkBox2021.Checked` and the radio buttons exactly as they are. This is purely a rename. Any question about how the setter treats the 2021 values is a separate matter and should not slip in here quietly. One thing to confirm is that the underlying numeric values of the enum members did not shift along with the names. `BasedOn` and `PlaceOfServiceDetail` are persisted, so renumbered members would silently reinterpret stored data. That is probably not the case, but it still needs a look at the enum definition.

Other places have to move as well. Another E/M control assigns `VisitComplexity.BasedOnTypeID` and referred to `MedicalDecisionMaking`; it now uses `DecisionMaking2021`. I should check that this member really is the intended counterpart in that context and not just the nearest name. I should also search the solution for any remaining references to the old names, including designer files and any code that compares against these enums. Those would also break the build.

For tests, I would pin down the `BasedOn` property. For each of the four basis values, set the checkbox and radio-button state and assert which value the getter returns. The load path should put counseling text in the right panel for `Time` and `Time2021`, and in neither panel for the documentation bases. The save path should clear the manual PE and history levels only for the two time bases. Anicode "13" and "14" should produce `ALF`. Each place-of-service radio button should round-trip to `DOM`, `ALF` or `AFC` and back to the same checked button.